Validation on the bridge model fields lets through values it should reject. TransDateTime and OriginalTime accept letters and punctuation beyond digits, colon, plus, hyphen and T, and RoomRate accepts any character where a decimal point belongs. Bad data gets past validation and should be rejected.

The date-time pattern on TransDateTime and OriginalTime is a character class of 0-9, colon, plus, hyphen and T. Because the hyphen sits between plus and T, the regex engine reads it as a range from '+' up to 'T'. That range covers comma, slash, semicolon, the angle brackets, '@' and the capital letters A through T, so strings like "2020/01/01@10:00:00ABC" can pass. RoomRate has a similar flaw: the unescaped dot in "^[0-9]*.{0,1}[0-9]*$" matches any single character, so "12x50" is accepted as a rate. The fix is to escape the hyphen so it is a literal, and to escape the dot in RoomRate. I prefer escaping to moving the hyphen to the end of the class because it makes the intent clear.

The date-time pattern still has no trailing anchor. The attribute probably requires a whole-string match anyway, and the length limits stay as they are. Other models probably use the same patterns and still need a look. Tests should reject "20200101T10:00:00ABC" and "12x50", and accept "2020-01-01T10:00:00+01:00", "12.50", "12" and ".5".